The cue-ball placement code and the turn-direction helper in this game-state logic use vague local names: `pO` for the placement point, `ray1` for the downward check ray, and `temp` for the cross-product result. Anyone reading or changing free-hit placement has to work out what each variable holds before they can follow the logic. I want these locals renamed to say what they hold, so the code can be read at a glance. Behaviour must stay exactly the same: placement limits, the table check, clamping and the sign result.

In the `moveCueBall` branch, `pO` starts as the mouse hit point at height -1. For a limited free hit (`resetCueBall == BasePlayer.FreeHitting.limit`), z is capped at -6.8 if it lies past that line. `ray1` is then cast straight down from 10 units above that point, and the code checks that it hits something whose collider name contains "table". If so, `pO` is rebuilt with x clamped to [-5.8, 5.8], z clamped to [-12.1, 12.1] and y set to 0.42, and it is assigned to `cueBall.transform.position`. The turn-direction helper puts `A.x*B.y-A.y*B.x` into `temp` and returns 1 when it is positive and -1 otherwise, so zero also gives -1.

The problem is readability only, so I am renaming and not restructuring. The names I pick are `placePosition`, `downRay` and `cross`, because they describe the role of each value. The code also suggests tidying further: the helper could fold its declaration and assignment into one line, and the clamp expression could use `Mathf.Clamp`. I am leaving both alone so this stays a pure rename with no chance of changing the result. In particular, zero must keep returning -1, and the order of the Min/Max calls must stay as it is.

All three names are local to their methods, so nothing else in the project needs to change. `hitInfo` is reused for the second raycast and stays as it is. I must rename every use of each variable, including the assignment to `cueBall.transform.position`. Tests should confirm that the behaviour is unchanged:
- A limited free hit at z > -6.8 places the ball at z = -6.8.
- Points outside the table bounds are clamped to ±5.8 and ±12.1, with y set to 0.42.
- A down ray that misses the table leaves the ball where it was.
- The helper returns 1 for (1,0)×(0,1), -1 for the reverse order, and -1 for collinear vectors.